Road tax records are saved even when the verification response fails its own checks. Today, if the service reports a non-positive Amount, or a TransactionDetailsCount that does not match the detail list, the message is flagged with StatusId -1 and logged, but the record is still built and saved. Those responses should save nothing. Separately, the stored payer Name comes out null whenever the service omits PayerName, even when the local item has one. It should use the local name when present and fall back to the service's name otherwise.

In this ServiceScheduler path, a response whose customerVerification.Status is false runs two checks. One is Amount <= 0. The other compares TransactionDetailsCount with TransactionDetails.Count. Each sets message.StatusId to -1 and logs the message and the response, but neither returns. Control falls through to the vehicle type lookup, the detail loop and the RoadTaxesDto build, so bad data is persisted with a -1 status attached. The fix is to return message right after the logging in each branch, although the surrounding comment says these checks do not return. I am not moving the checks into the later save logic or adding a flag, because an early return is the smallest way to make sure nothing gets built. The Name expression also looks inverted. It tests the service's PayerName but assigns item.PayerName, so a blank service name wipes out a good local one. I'll make item.PayerName the primary value and use the service value only as the fallback.

The same Name pattern repeats in the other scheduler paths, and a similar missing return in the collections service probably needs the same treatment. Tests should pin three things. A zero or negative Amount returns with StatusId -1 and saves nothing. A count mismatch does the same. Name is item.PayerName when it is present and the service's PayerName when it is empty.